The NV32 page keeps serving the flash buffer it loaded, even after the data file on disk has been rebuilt or edited. Users then program stale data without noticing. The Syrozo page has the same gap. I want a per-project option, labelled "文件改动时重载", that reloads the flash data whenever its file changes. With the option off, the buffer should stay as it is, and the log should say that "FLASH数据文件已被修改,但软件没有启动自动重加载.". With it on, the page reloads and logs "FLASH数据文件已被修改,软件已重新进行加载.". The setting must be saved with the project and restored on load.

The NV32 page builds its controls in code. Each control is created, added through one large AddRange call, and then given a Location and either AutoSize or a fixed Size. The checkbox column at x 730 holds the verify modes from y 200 down to "按扇区写FLASH" at y 375. None of these options reacts to the flash file changing after it was loaded. The editor xuanWeiHexFileEditerFlashData holds a copy of the bytes and nothing tells it when the file on disk moves on. That is the gap.

I don't want to write a file watcher inside the NV32 page. The shared Eep24xxxSuperOfflineProgrammer probably already has a watch helper that takes an editor, a checkbox, the log sink and a name such as "FLASH", and produces both log messages. Reusing it keeps the wording and behaviour the same across pages, and the Syrozo page gets the same checkbox. So the NV32 page only needs three things: a real checkbox, a call to watch in the constructor, and the setting carried in the config. I will make the watch call after setSettings so the default configuration is applied first.

In this layout file I add one more CheckBox. It gets the same public field declaration style as its neighbours, because the page code, the config mapping and the tests reach controls by field name. It joins the same AddRange list so it is actually parented and visible. Its text is "文件改动时重载", with AutoSize and a Location of (785, 170), just above the verify column that starts at y 200. I'll also extend the comment over that block so it names the new option alongside 校验方式, 链路复杂化, 加密芯片 and 按扇区写. I still need to check visually that the spot at (785, 170) does not crowd anything nearby.

Elsewhere, Nv32SuperOfflineProgrammerConfiger needs a checkBoxReloadOnDataChanged field. The get and set methods must copy it both ways, or the option will be lost on project save. Edge cases: when the box is unticked and the file changes, the buffer must stay byte-for-byte the same and only the log line appears. Ticking the box afterwards must make the next rewrite reload the data. Rewrites that shrink the file have to replace the data entirely, not patch it in place.

The tests should load a temp file into the flash editor, rewrite it while unticked, and assert two things: the "但软件没有启动自动重加载" line appears and editer.data is unchanged. Then they should tick the box, rewrite the file with different bytes, wait until data equals them, and check for the "软件已重新进行加载" line. The project save/load round trip should also assert that the ticked state comes back.